The aircraft boost logic compares `m_speedUpLevel` to bare integers (1 and 2) after casting it to int. This hides which gear each check means and could silently break if the enum is reordered. Checks should read in terms of the named speed-up levels, without changing behaviour.

Right now the boost routine returns true early when `(int)m_speedUpLevel >= 2`. Otherwise it increments the level. It then plays the first boost sound and the PvE screen effect when the cast value equals 1, and runs the second-stage fade-and-play when it equals 2. The numbers carry the meaning, but nothing ties them to the enum. Because `m_speedUpLevel++` works on the enum directly, the gears are probably consecutive. I'll compare against `SpeedUpType.FirstGear` and `SpeedUpType.SecondGear` directly. Enum relational operators in C# compare the underlying values, so `>=` keeps its meaning.

The one thing to confirm is that FirstGear and SecondGear really have the values 1 and 2. If they don't, the early return and the sound branches shift. Related code is getting the same cleanup, with GameType.PVE, BattleState, AccountType and PlayerState replacing literals. A test should pin down three things. At the top gear, boosting returns true without incrementing. Going from the lowest gear plays Boost1 only for the self player. Reaching the second gear takes the stage-two path.